Equipment use in a match is broken in several ways. When another player throws a grenade, my own saved grenades go down, and a grenade counts as used as soon as the throw starts rather than when it leaves the hand. There is no per-match limit on grenades, remote C4 or medkits, so the item perks that raise these limits do nothing. Launcher shots and shield raise/lower are not shown correctly to the other players. The ammo readout keeps the old weapon's numbers after a switch. Equipment should be used up only by its owner, within the match's limits, and everyone should see the same thing.

At present `weaponselector.Start` sets `grenade` to however many frag grenades the save data holds, with no cap. `ThrowGrenade` lowers that count and writes it back to the save as soon as it is called. It does this on every copy of a player, so when Bob throws, the copy of Bob on my device also lowers my saved `FragGrenade` count, because `DataManager` is this device's save. It also counts the grenade before it has actually left the hand. `FireWeapon(position, rotation)` ignores both of its arguments and only sends the generic fire event, so other players cannot place the launcher's projectile. `StateChangeTrigger` only plays the trigger on the local weapon through `Current.OnAnimationTrigger`, so the shield change is probably never sent to the other copies. `ShowAmmo` is private, so the weapon manager cannot refresh the ammo readout after a switch.

For grenades, I make `ThrowGrenade` do nothing unless `weaponManager.IsLocalPlayer()` is true. For the local player it subscribes to the throwgrenade component's `grenadeThrown` event, and the handler unsubscribes before it lowers the count. This means one throw uses exactly one grenade, and a throw that never releases uses none. The thrower already checks that a grenade is available, so I don't repeat that check here. The starting count becomes the smaller of the grenades owned and `MainMenuManager.Instance.fragGrenadeUsageLimit`, the limit that the item perks raise.

Remote C4 and the medkit button need the same rule, so I put it in one public method, `UseEquipment(name, usageLimit)`. It keeps a per-match count for each item name. It refuses when that count has reached the limit or when the player owns none of the item. Otherwise it lowers the saved count by one, saves, and returns true. Callers then act only on true. That is how the match screen's medkit button is meant to heal, and how the C4 placement in the weapon manager is meant to work.

The per-match counts live on the selector instance. I expect a new match to create a new instance, but I still need to check that. Because `grenade` starts at no more than both the limit and the amount owned, lowering it and calling `UseEquipment` should stay in step.

For the launcher, I send `SendThrowGrenadeEvent(position, rotation * Vector3.forward)`. The relay already has one message that carries a position and a direction, and `WeaponManager.OnThrowGrenade` receives it, so I reuse that instead of adding a new message. I need to confirm that the receiving side fires the current weapon's projectile from that point. `StateChangeTrigger` goes through `playerManager.animationController.TriggerAnimation`. I still need to check that this path reaches the other copies and also plays locally. I make `ShowAmmo` public so that `SwitchWeapon` can call it. Separately, weapon cycling should include weapons the player has picked up (`HaveWeapons`), not only the equipped primary and secondary. That change is in the weapon manager and is indexed in the same order as the weapons.

The tests should check the following. Throwing the last grenade leaves both `grenade` and the saved count at zero, and the grenade explodes after its fuse. After the local save is set to 3, Bob's `CmdThrowGreande` leaves it at 3. Switching to the Glock shows "15/45", and switching back shows the reloaded rifle's clip and reserve. A reload should wait for the shot animation to finish before the test presses it.